In a siege battle, every unit is drawn with the same generic visual. We want each unit type to show its own prefab when one exists under Resources as "Units/<id>", loaded before the battle starts. Any unit without a prefab should keep the current plain look.

Right now the battle gets unit visuals from UnitVisualizerFactory. CreateVisualizer takes a unit identifier, the Unit and the player index, and the base version probably builds a plain visual. LoadUnitResources is a hook that runs before the battle, and the base factory probably does little or nothing there. I'll add a subclass that overrides both methods instead of changing the base, so scenes keep using the plain factory unless they choose this one. In LoadUnitResources I call Resources.Load once for each identifier and cache the result in a dictionary, so nothing loads mid-battle. A failed load leaves null in the cache. CreateVisualizer then falls back to the base whenever the entry is null or was never loaded.

The one edge case I don't cover is a prefab that loads but has no UnitVisualizer component. GetComponent then returns null and Init throws, so prefab authors have to include that component. The instance is parented under the factory's transform, which assumes the factory is a MonoBehaviour; I still need to check that. I also need to check that the battle calls LoadUnitResources for every unit type, and to switch the scene to this factory. Tests should cover three cases: an identifier with a prefab gets an initialized instance, one without a prefab gets the base visual, and a repeated load doesn't reload.